Today the launcher goes straight to the version and resource check when it starts, so players never see the notices that the version service publishes. Before the resource check runs, the launcher should fetch those notices from a URL set in the game config under "noticeUrl" and hand them to the notice display. A build with no such setting, or a fetch that fails, should still start normally with no notice. The update check must not wait on the notice any longer than the fetch takes.

At present StartUpdate logs mVersionUrl and mUpdateUrl. If either is empty it reports the update as done. Otherwise it goes on to the update check. RetryLater waits 3 seconds and then calls StartUpdate again. StartUpdate is therefore both the entry point and the retry target. If I simply put a notice fetch in front of it, every retry would fetch the notices again.

So I am splitting the method. StartUpdate reads "noticeUrl" through StreamingGameConfig.Instance.GetConfigVaule and issues a GET with HttpRequest.Instance.RequestGet. OnNotice stores the content in UpdateNotice.Instance.YHTContent and then calls CheckUpdate. CheckUpdate holds the old body with only its log line renamed, and RetryLater calls it directly so a retry skips the notice. When noticeUrl is empty, or the response Result is not Success, I pass "{}" so the notice side always gets valid, empty JSON and the flow never stalls. I am also making the class partial so that the chapter check (CheckChapter) can live in its own file.

Some points still need a look. I am assuming RequestGet always calls back, including on timeout; if it can stay silent, startup would hang. I pass 0 as the second argument and still need to confirm what it means. I also need to check that UpdateNotice accepts "{}" as the empty case. A test should pin down that a missing config or a failed request gives "{}" and still runs CheckUpdate, that a success passes the body through as it is, and that a retry never requests the notice again.